The radial order component quietly hides setup and caller mistakes. If the race list does not match the tower list in length, it is silently stretched or cut at startup. An out-of-range swap is silently ignored. Such mistakes should fail visibly so they are fixed where they happen.

Right now `Awake` runs the singleton check, then resizes `raceOrder` to match `towerOrder.Length` whenever the two differ. That drops race entries or pads them with default values, so a badly configured inspector looks fine but pairs towers with the wrong dogs. `Rearange` also returns early for any negative index or one at or past `towerOrder.Length`. A wrong index from the radial menu becomes a silent no-op that is hard to trace. I want both guards gone. The parallel arrays then have to be kept equal where they are authored. A bad swap index will surface as an index exception at the call site instead of being swallowed.

Without the resize, the early `return` after `Destroy(gameObject)` has nothing left to skip, so it can go too. I still need to check that the callers of `Rearange` only pass valid slot indices, and that the serialized arrays really have equal lengths. A test should pin down two things: a valid swap moves the tower and the dog together, and an out-of-range index throws rather than leaving the order untouched.